The static dictionary that caches loaded coin prefabs by resource path is named mCoinObject. The "m" prefix suggests an instance member, and the name hides that it holds prefabs. Readers misjudge its lifetime and contents. It should get a name that reflects both its static scope and what it caches.

The class keeps a static Dictionary<string, CoinLogic> called mCoinObject. When a reward is spawned, it checks whether the path "Prefabs/Item/Gold" is already a key. If not, it fills that entry with Resources.Load<CoinLogic>(path). Then it asks ObjectPool.GetPool for a pooled instance of that cached prefab. The name misleads twice. The "m" prefix reads like a per-instance field, though the dictionary is shared across all instances. And "CoinObject" sounds like a live coin rather than a loaded prefab used as a pool key. I'm renaming it to sCoinPrefabs: the "s" marks it static and the plural says it holds prefabs by path.

This is a pure rename, so the load-once caching and the pool lookup behave exactly as before. The field looks private to the class, so the three uses in this method are probably the only references. I'll still search the project for mCoinObject in case any reflection or other code refers to it. No new test is needed beyond confirming the file builds and coins still spawn from the pool.